When a WELBETOR Razor component is serialized into the model passed to the JavaScript widget, the JSON includes things the widget never asked for. These are the component's ID, its child content, event callbacks and binding expressions. Blazor requires them to be public so they can work as parameters. The widget then receives them as options, and RenderFragments, EventCallbacks and Expressions often cannot be serialized cleanly at all. The model sent on init, on update, and from the component's own serialization should carry only the widget's real options. For example, a toolbar should send its items and overflow mode without noise or failures.

Today the base component serializes itself and its BindableProperties with plain JsonConvert calls. This happens in four places. The first-render path calls EJSIntrop.Init with the bindable properties JSON. The update path calls EJSIntrop.Update. The method that serializes `this` uses indented output and ignores defaults and nulls. The last is the fallback branch that returns the bindable properties as indented JSON. None of them passes a contract resolver, so Newtonsoft picks up every public property.

The cause is the newer Blazor component model. Child content, callbacks and two-way binding expressions all have to be public parameters of types like RenderFragment, RenderFragment<T>, EventCallback, EventCallback<T> and Expression-derived types. ID is public as well. None of these belong to the JS widget's option set. Delegates and expression trees can also drag in large object graphs or throw during serialization.

I could put JsonIgnore on each such property across every component. That is brittle: each new component or generated wrapper would have to remember to do it. A single resolver in the base class can decide by type, and it covers every component at once. I'll make it a DefaultContractResolver subclass whose CreateProperty marks a property ignored in two cases. The first is a property of one of those types, including the open generic definitions and anything assignable to System.Linq.Expressions.Expression. The second is a member named ID. I'll expose one shared static instance so the resolver's contract cache is reused rather than rebuilt on each serialization.

The ID rule needs care. Some widget models may legitimately carry an id that a component opts into with an explicit JsonPropertyAttribute. So I only drop a member named ID when it has no such attribute, and an explicitly attributed ID still goes through. The existing settings on the self-serialization path stay as they are; I only add the resolver alongside them. The update path still skips work when nothing is rendered or there are no bindable properties. I'm not touching the data-adaptor serialization, since that serializes DefaultAdaptor, not the component. Whether BindableProperties values can themselves hold callbacks probably deserves a look. The resolver only acts on members of objects, not on dictionary entries.

A test should render a real component through bUnit with loose JS interop. An EjsToolbar with child ToolbarItems, one of them with a Click handler, fits. It should capture the single ejsIntrop.invokeEJS invocation and check several things. The namespace argument should be the toolbar's, and the element id should match the rendered div. The parsed model should hold overflowMode and three items with the expected text, type, align and cssClass. The event list should name items[0].click. Triggering that event should reach the handler and return the round-tripped args. That proves parsing succeeds with callbacks present and that the real options still serialize.